In the address resolver's loop that talks to the cloud parser, a local variable called `time` does not hold a time at all. It holds the code of the last command read from the cloud response, and it also decides whether the page title is captured. Anyone reading the loop is misled by the name, and the comments have to explain it away. Please make this variable clearly express what it holds, with no change in behaviour: the title, redirects, skip pages and final results should all work as they do now.

Right now `time` starts at 0. Each time around the loop it is set to `cmd.code` for every command in `param.commands`, and it is compared against the `Code` values 4003, 4000, 4001 and 4002 to choose what to do. Before any command has been processed it is 0, and `FileName = GetTitle(content)` runs only in that case. So the title comes from the first page the user submitted, not from a page we were redirected to. The only problem is the name. Every reader has to follow the assignments to learn that it means "last command code seen", and the existing comments say as much ("Time doubles as…").

I'll rename it to `lastCode` and rewrite the two comments so they describe it directly instead of apologising for it. I thought about splitting it in two, a boolean for "first pass" and a separate variable for the code. That would change the moment the title check flips, for example if a response came back with an empty command list or a code of 0. For this task I want the logic to stay exactly the same, so I'll keep a single variable with the same semantics and only rename it. `state = lastCode` in the 4000 and 4002 branches keeps assigning the same value.

No other file uses this local, so nothing outside the method has to change. A test, if one exists, should check that `FileName` still comes from the first page's content when a 4001 redirect is followed, and that 4000 and 4002 still set `state` and `ret` as they do today.